When stale orders are cleaned up in the push proxy, sold-out quantities are handed back even for orders that are not deleted. An order still awaiting confirmation (UnConfrim) that is older than 600 seconds but younger than 72 hours is kept. Yet every time this runs, its items are marked ReturnAdd and sent through UpdateQuantityBatch, so the same quantities are returned again and again and the sold-out counts drift upward. Quantities should be handed back exactly once, at the moment the order is actually deleted. Kept orders should leave stock alone.

Right now the cleanup loop has an outer test that lets through orders past the 600-second mark. Inside it, a stricter test deletes the order only if PayState is UnPayment, or if it is UnConfrim and its UpdateTime is more than 259200 seconds old. After that if-block closes, the code walks saleOrderData.ItemList regardless of the outcome. It sets each item and child item to SeleItemActionType.ReturnAdd and calls UpdateQuantityBatch. The existing comment even says the kept orders still hand their quantities back. Because a kept order is still there on the next pass, it returns its quantities every time. That is the bug.

The fix is to move the ReturnAdd marking and the UpdateQuantityBatch call inside the delete branch, after the check that m_saleorderproxy.Delete returned no error. Returning stock is then tied to the order disappearing, which can only happen once. An alternative would be to keep the return outside and record that an order had already handed its stock back. That needs new state on the order and is harder to keep consistent than simply pairing the return with the delete. A failed delete still returns early with its ErrMessage before any quantities move, so no stock is given back for an order that survives. A failed quantity return still reports the "退沽清数量" message with the OrderNo.

The WebService proxy has the same shape and the same fault: the loop calling UpdateQuantity with SaleQuantity * -1 sits outside the 3 * 24 * 60 * 60 delete branch. It gets the same restructuring and a matching comment, so the two paths agree. I also need to rewrite the comment here so it says the quantities move only with the delete.

A test should cover three cases. An UnConfrim order between 600 seconds and 72 hours old, run through cleanup twice, must be kept with unchanged quantities. An UnConfrim order older than 72 hours must be deleted with its quantities returned exactly once. An UnPayment order must be deleted and return its quantities, and child items must be marked ReturnAdd too.